The crash outbox's upper limit for reading a report file is a hard-coded number. It can drift out of step with the largest report the scrubber will produce. If it does, valid stored reports may be rejected as foreign or merged wrongly. The outbox limit should always match the scrubber's report size bound.

The outbox treats any file larger than _maximumReportFileBytes, currently the literal 16384, as "not one of ours" and won't read it. That number is only correct while it equals the maximum size CrashScrubber allows a report to reach. Nothing ties the two together. If the scrubber's cap changes, the outbox either refuses reports it wrote itself, so merging silently drops the held report, or it accepts sizes the scrubber never produces. I'll define the constant from CrashScrubber.MaximumBytes so there is a single source. That needs MaximumBytes to be a const, not a static readonly, to work as a const initializer. I still need to confirm that it is, and that its value is the report ceiling and not some other measure.

While I'm in the merge path, the temporary `stored` span is pointless. I'll pass merged.Json.Span straight to HomeFiles.Replace. A test should write a report exactly at the scrubber's maximum and check that it is read back, and check that one byte over is ignored.